The duplicate-point check on a horizon's triangle hull misbehaves. It is supposed to warn when two hull points coincide ("hat gleiche Punkte"), but it does not compare how far apart the two points are. Duplicates should be flagged only when the two points really lie within the tolerance of each other.

Right now the check calls GeoTool.PointDirection(p, p1) and compares the result against diffMAXimum. A direction is an angle or bearing, not a length, so the test has nothing to do with whether p and p1 coincide. Genuine duplicates can slip through, and distinct points that happen to share a bearing can be reported as "gleiche Punkte". When the test fires, gp takes p1 and a warning is added via addError2D. That is the behaviour I want to keep, but only when the points are actually close.

The fix is to measure the distance with PointDistance. That method takes GeoPoint arguments, so I wrap p by its X and Y, which the existing warning already does, and build a GeoPoint from p1 through the copy constructor used for gp. Making the call 2D matches the 2D error report. It is probably the intent, but it ignores any height difference. A test should check that two points closer than diffMAXimum trigger the warning and that points farther apart do not, whatever their relative direction.